The GUI executor ignores its AutoClose setting: the main window it opens never learns that it should close on its own when the run finishes. It also still starts and stops the WPF application through the old Bootstrapper singleton. That entry point is being retired in favour of ApplicationManager, which the new Program entry already uses.

Today the executor creates a MainWindow and hands its view model the settings and the executor itself. It then calls Bootstrapper.getInstance().Application.Run(mw), which blocks until shutdown, and counts only exit code 0 as success. The window's Closed handler shuts the application down through the same Bootstrapper. The executor's AutoClose value never reaches the view model, so an unattended GUI run probably waits for the user to close the window. Program.Start now routes through ApplicationManager.Current.Run, so the executor should reach the WPF Application the same way. Keeping two singletons could leave Run and Shutdown acting on different Application objects.

I'll set mw.ViewModel.AutoClose from this.AutoClose next to the other view-model assignments. Then I'll switch both the Shutdown call and the Run call to ApplicationManager.Current.Application. The result == 0 check stays as it is. I still need to confirm that the view model exposes AutoClose and acts on it when the run ends, and that no other callers of Bootstrapper remain. A test should pin two things: AutoClose reaches the view model, and closing the window makes Run return, with a true result only for exit code 0.